The code-built frontend scene is missing parts of the scene file's layout and behaviour.

On the mission report panel, several texts are never created: the status line, the level title, the bonus bucks reward, and the bucks and gems totals. The status line should also sit on its own status block image.

The daily quest canvas never finishes opening. In the scene file, the last frame of its open animation sends the Finished event to the canvas's AnimationEventHandler. Here nothing sends it, so whatever waits on it never runs.

Both screens should match the scene file.

Today the report section of FrontendScene wires up the summary texts and then calls Kit.PathText for only two reward texts, "statsRewards/RewardBucksText" and "statsRewardGems/RewardGemsText". The rest of the report layout is never made. That means the status text and level title under "MainPanel/Panel", the bonus bucks text, and the "statsBucks" and "statsGems" totals. Anything that looks those objects up by path, or expects them in the hierarchy, probably finds nothing.

I'll create the status block first, as an image under "MainPanel/Panel", so that "MainPanel/Panel/statusBlock/Text" lands beneath a real image. Otherwise PathText would probably make a bare object with that name. Then I'll run every text path through one loop over a string array instead of seven near-identical calls. That keeps the list easy to check against the scene file.

The daily quest canvas has a different cause. Its Finished event came from an animation event on the last frame of the scene file's clip, and a canvas built in code has no clip. I could build an AnimationClip with an AnimationEvent at runtime. That depends on how far the engine host supports animators, and it adds a lot for one callback. A small component does the same job more simply: it starts a coroutine in OnEnable, waits m_Length seconds, then calls SendFinishedEvent on the AnimationEventHandler on the same object. Putting the class in this file means adding a using for System.Collections for IEnumerator.

Because it starts in OnEnable, the event fires again each time the canvas is shown, just as the clip would replay. If the canvas is disabled before the wait ends, the coroutine stops and no event is sent for that opening. GetComponent relies on AnimationEventHandler being added to the same root before the canvas is enabled, which it is. The 0.5-second length is my estimate of the clip, so I'm leaving it as a public field.

A test should build the frontend, enable the quest canvas, and step frames past m_Length. It should check that the handler's Finished path ran once per enable and not before the wait ends. It should also check that each report text path exists with a Text on it, and that the status text sits under the status block image.